The test suite keeps private copies of the same helpers in several classes. PropertyJobTests has its own Steel builder, which is the same as one in the material/section bake tests, and it writes out the I-profile setup by hand. I want each fixture defined once and shared across the test classes. Then a change to a fixture lands in one place and the copies cannot drift apart.

PropertyJobTests has a private static Steel method. It adds a ggMaterialLibrary and sets its Name to "A992Fy50". MaterialSectionBakeTests has the same Steel method, except it returns GH_Component, and it also has an IProfile builder. CreatesAFramePropertyFromAGeneratedProfile adds a fensaNoGenerateIProfile and sets Depth 400, Top Flange Width 200, Top Flange Thickness 16 and Web 10 itself. Those values probably match what IProfile sets, but I should confirm the rest of that builder before I rely on it.

My plan is to make Steel and IProfile internal on MaterialSectionBakeTests, with Steel returning ggMaterialLibrary. Then I delete the local copy, add a using static for MaterialSectionBakeTests, and have the test wire IProfile(doc) straight into the Profile input. A using static keeps the call sites unchanged, so nothing else in the file has to be edited. The other option is a new shared helper class. That would mean moving code out of a class that already owns these builders, which is more churn for no gain. The same pattern covers ElementJobTests' Material, ResultJobTests' Decompose/Text and the picker test helpers, while ResultJobTests keeps its own Area as a call to Quad. One risk is an ambiguous Steel if Host or another statically imported class has a member with that name, so the build has to check for that. The existing frame-property assertions should still pass unchanged, which shows the shared fixtures behave the same as the copies they replace.